The test code reads poorly in a few places. A class summary calls the match flow "jobs". A local that holds the camera style flag is named `camera`, and a physics helper names a `FixtureDef` variable `fixture`. These names mislead readers. They should say what the values are, and the tests should behave exactly as before.

The summary on the test class says "The jobs from the level choice to the end of a match". What it describes is one flow through MainPage's states, so "jobs" is the wrong word and I'll say "flow". In the options-menu test, `camera` holds `getCurrentGameInfo().m_cameraStyle`, a bool. The name reads like a camera object, so `cameraStyle` fits the field better. In the other test helper that builds a box body, the `FixtureDef` is called `fixture`. `CreateFixture` takes it and returns the real fixture, so `fixtureDef` keeps the definition and the result apart.

These are renames only. Every use has to change with its declaration: the `Assert.NotEqual` after the click at 400,115, and the shape, density, isSensor assignments plus the `CreateFixture` call. I'm touching no logic, coordinates or assertions. No new test is needed. The existing tests should compile and pass unchanged, and that is the check that nothing was missed.